The wrapper class for the TIMP014Bma360_Voice_Lift input channel returns the base object hash, so two wrappers that compare equal can get different hash codes. That breaks dictionaries, hash sets and lookups that depend on equal objects hashing alike. The hash should be based on the channel's values.

Right now GetHashCode just calls base.GetHashCode(). That gives a reference-based hash, while the class probably overrides Equals to compare the wrapped _TIMP014Bma360_Voice_LiftINPUT_CHANNEL by value. I still need to confirm which fields Equals compares. If they don't line up, the equals/hash contract is broken, and hashed collections will treat equal channels as different keys. So the hash should come from the same fields: the input channel number, ID, RmrLabel and RmrType.

I'll use the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps instead of throwing. RmrLabel and RmrType can be null, so each gets a null check that contributes 0. Nothing else in the file needs to change. A test should build two wrappers with identical field values, including cases where the label or type is null, and assert their hash codes match. It should also check that changing one field usually changes the hash.